The column buckling evaluation contract now lives inside the column buckling view model, so a solver implementation has to depend on the screen's view-model code. It should be a shared contract that the screen and the solver both use, and the host should register a solver for it. The test should exercise that same contract.

Today IColumnBucklingEvaluation is declared next to the column buckling view model in Csrs.StrengthAssessmentModule.ViewModel. RunEvaluation resolves it from CommonServiceLocator and calls Start. The test's FlangeEvaluation implements that interface, and the test registers the fake on its container with RegisterInstance. I am moving the interface into Csrs.Stage2.Common, with the same two members, Start and RemoveRDataFromOS. That lets a solver (OptiStructStandIn.ColumnBucklingSolver) implement it without referencing the view model. The module initialiser then registers that solver for the interface.

In the test I use the fully qualified name Csrs.Stage2.Common.IColumnBucklingEvaluation rather than adding a using directive. The test file probably imports other namespaces where a short name could be ambiguous or go unresolved. I qualify it both on the class declaration and in RegisterInstance. The registration type has to match exactly what RunEvaluation resolves, or the test's fake would not be found. The test should still show that each flange is evaluated through the injected fake. Other implementers of the old interface probably need the same retargeting, and that needs a look.